Two account flows have no test coverage. The first is linking a Google account that already belongs to another player. The game should show the "already associated" dialog and keep the player on their device login: the login type stays "none" and the device ID stays set. The second is the device-change password step. A password in the wrong form should raise a password error, request no device-change key, and leave no dialog open. Both outcomes need tests so regressions are caught.

The suite already drives UI flows through `Run` with tap scripts such as `GooglePopup` and `KeyTaps`. It then checks `Dialog()`, `AccountManager.Instance.GetLoginType()` and `GetDeviceID()`. To make a Google account "belong to someone else", I run the Google popup once. That links the current `UnityEngine.Social.localUser.id` to the session I capture from `CServer.Instance.SessionKey`. Then I run it again, presumably as a fresh player. The second attempt should show "AlreadyExistsAssociation", keep the login type at "none" and keep a non-empty device ID. That link is shared server state and would break later Google tests, so in a finally block I call `Play.Server.Handle` on "/plugin/logicServer/user/dissociateSNS` with the captured session key, association type "google" and the local user id. Cleanup then runs even when an assertion fails. I should still confirm that the second `Run` really starts as a different player, as I assume.

For the password case I reuse `KeyTaps` but swap "abc123" for "Abc123". The capital letter probably fails the password form check. The test should pin three things: the log contains "Password Error", the log never contains "getDeviceChangeKey", and no `DialogBase` is left in the scene. That shows validation stops the flow before any server request for a key. Reusing the tap list keeps both cases tied to the same screen sequence as the success path.